Weapon buffs written by weapon mods never reach the readers that look them up by a different number. Punch, read from the wielder's buffs, can also land on a character buff's number. Weapon and character buff numbers need to agree and stay apart. The crit, bonus-damage and crossbow element buffs also need kinds.

Right now WeaponBuffs starts at Damage = 1, and the weapon mods write those numbers. The readers in BuffIdentifier look for fixed ints 320 to 326, and Buff_Types.KNOCKBACK_DAMAGE is 311, so a bonus written as WeaponBuffs.Damage is probably never summed where it is read. Worse, Punch is also read from the wielder's accounting, where character BuffType numbers live. With a 1-based enum its small number can fall on a real character buff. I'll move WeaponBuffs to start at 101 and point the readers at the enum values, so there is one source of numbers. The other option, renumbering the enum to 320 and up, would leave the hand-written constants as a second source. I still need to check that every BuffType number stays below 101. I also need to check whether anything stores or sends these numbers, since every value shifts.

I'll add the missing kinds (DeadlyCrit, BonusDmgLowLifeTarget, BonusDmgMulti, NonStupidEnemyBonusDmg and the four crossbow elements) at the end of the enum, so the earlier members keep their order. Callers that used loose ints need constants built from these values. A test should check that each reader constant equals its WeaponBuffs member and that no WeaponBuffs value equals any BuffType value.